When an alignment has a curve with entry and exit spirals, the spiral segments do not carry their own curve's data. Today the spiral query fills in only stations, length, radius, in/out direction and the end coordinates. The hand (ccwFlag) and centre are left as whatever the caller last had, so a left-hand curve can yield spirals marked clockwise. Start and end radii, shift and starting bearing are never set at all. Each spiral should report its curve's hand and centre, its radius at each end (0 at the straight), its shift and the bearing at its start.

Today the alignment-object overload of spiralEntity reads the spiral's stations and in/out flag through returnSPiral, reads the radius, sets length from the stations, and uses pointLocation to get the start and end coordinates and the direction. It never touches ccwFlag, centreEasting, centreNorthing, startCon, endCon, radialDistance or startDirection. They are ByRef, so they keep whatever the caller passed in. The new test clears zdat.ardCurve.ccwFlag to False before it builds the segment list, and then expects T S C S T with hands False, True, True, True, False. So the spirals have to pick up the left hand from their own curve and must not inherit a stale value.

The cheapest source of hand and centre is returnArc on the same index, which the curve overload probably uses too. I call it first so that the spiral-specific reads afterwards overwrite the stations, length, radius and coordinates it also fills in. Its delta and PI outputs go into throwaway locals. startDirection is simply the bearing pointLocation returns at the start station. For the radii, an "I" spiral runs from 0 to the radius and an "O" spiral from the radius to 0. The shift comes from grassedAreas.clsSpiralParam.computeSpiral2 with the length and the absolute radius. I take the absolute value because a signed radius for hand would otherwise flow into a shift formula that only makes sense for a magnitude. Deriving the hand from the sign of the radius is possible, but the arc already stores the hand explicitly, so I trust that.

An edge case is whether returnArc returns sensible values for an index whose element is a spiral and not a pure arc. That needs checking in clsMyAlignment. The test should pin down the segment types and the hand of every segment, including the spirals.